This graphics-control input operator pushes highlight and selection settings on the view every time it attaches, but only pops them once, when it is disposed. Attaching and detaching repeatedly therefore piles up settings that are never restored. After a detach, the view keeps the custom highlight filter the operator set during mouse moves, and other operators get the wrong behaviour. Each attach should be balanced by exactly one restore on detach, and disposing an operator that is still attached should still clean up, without popping twice.

Today OnAttach calls View.HighLightSet.PushSettings and View.SelectSet.PushSettings. OnDetach only unsubscribes the tree-view selection and highlight handlers and undoes the exposed actions. Dispose pops both sets whenever View is non-null. The comments already admit the imbalance: repeated attaches push more than is popped. The highlight filter that the move handler sets to SelectionFilterType.Custom, with its FilterTypeList, stays on the view after detach until the operator is disposed, if it ever is.

I'll move the pop into OnDetach so push and pop pair up per attach. Dispose still has to cover an operator that is disposed while attached, but Dispose can also follow a normal detach. Popping there unconditionally would then pop settings that belong to someone else. So I'll track whether a push is outstanding with a private boolean: set it right after pushing, and clear it whenever either path pops. Both OnDetach and Dispose then check it, so the pop happens once. I could instead compare attach state through the base class, but I can't rely on its ordering with base.Dispose, so an explicit flag is clearer. The comments in the move handler and in OnAttach need updating to describe the new pairing.

Edge cases: disposing without ever attaching now pops nothing, where before it popped anyway. Detach followed by Dispose pops once. Attach, detach, attach, dispose pops twice in total, one per push. A test should attach and detach several times and check that the view's highlight filter is back to its original value and that the push/pop depth is balanced. It should also cover Dispose both while attached and after detach.